The test assembly's setup still looks for the web application under the old numbered folder "004_RiaClassManagerCSWeb", with its start script inside it and the database under "src". The web project now lives in a folder named RiaClassManagerCS.Web, with the start script one level above it and App_Data directly inside it. The tests need to find the app, its start script and School.db in that new layout so the suite runs again.

The static Web field resolves a path five directories above the test assembly's BaseDirectory, pointing at "004_RiaClassManagerCSWeb". Start runs bash on Path.Combine(Web, "start") with PORT set from Address, and then asserts that the first stdout line reads "RiaClassManagerCS.Web: http://localhost:<port>/". LastNameInDatabase opens SQLite at Web + "src/App_Data/School.db". The web project has been moved into a folder named after the project itself, RiaClassManagerCS.Web, and its sources are no longer under a "src" subfolder. So every path built from Web is now wrong, and setup probably fails when it launches the script.

I am keeping Web pointing at the web project folder, because that is what the database lookup needs. The start script now sits beside that folder rather than inside it, so I reach it with "../start" relative to Web instead of adding a second root field. The database path drops the "src" prefix. I still need to check that the five "../" steps hold for the new layout, and that the start script still prints the same banner line, because the assertion compares against it exactly. The script may also resolve paths relative to its own location. The existing tests already cover this: if AssemblyInitialize gets past the banner assertion and LastNameInDatabase can read a row, the paths are correct.